Several refrigerant system classes subtract the same 5 percent radiation share of compressor power from the condenser or gas cooler capacity. Each one writes the 0.05 inline. That value should be defined once and shared, so the systems cannot drift apart when someone changes it.

In LIBaseSystem, condenserCapacityWithRadiation is condenser.Capacity minus compressor.PowerConsumption times a literal 0.05. BasicSystem and BasicTranscriticalSystem (which uses the gas cooler capacity) repeat the same literal. The comment here even ties the 5 percent to the 95 percent share used in the economiser cycle. Nothing in the code links these occurrences, so a change to the factor in one place can quietly diverge from the others. I am introducing a shared RadiationConstants.DefaultFactor in the Tordalio.Selection.Platform.Utils namespace. I am using a constant instead of a per-system parameter because every system uses the same value today and none needs to configure it.

BasicSystem and LIBaseSystem need the using directive and a swap of the literal. The transcritical system needs the same swap, and it probably needs a look to confirm the namespace is in scope there. The economiser's 95 percent share should probably be checked to see whether it should derive from the same constant. Behaviour must stay numerically identical. A test should pin the condenser capacity with radiation to capacity minus 5 percent of power for a known compressor and condenser.